The test where the practice-screen rigid truck meets the PI's ambulance presses the emergency vehicle button straight on the trainee's machine. It never exercises the real setup, where an instructor on a separate station clicks that button on its own PI screen and the trainee's host relays it. The test should boot an instructor station, have it join the truck's session and click the emergency vehicle button from there. It should then check that the ambulance still spawns and is counted once, that the other obstacles and the respawn behave as before, and that nothing throws at either station.

Right now the test `ThePIsAmbulanceComingUpBehindTheTruckCountsOnceItsObstaclesSpawnAndItsRespawnIsNoLaneChange` sets up the practice truck at spawn point 2 and drives it to 95. It then fires `PIButton(scene, RewiredActions.Traffic_Emcy_Car)` locally. That runs the ambulance path inside one process and never crosses the network, even though the instructor's PI screen is where the button really lives. Because everything happens on the trainee's machine, a break in the instructor-to-trainee relay would go unnoticed.

The network sync tests already have the pieces for driving a second station. `OtherMachine.Get()` gives me the instructor, and `NetStation` offers `Shutdown`, `BootInstructorBehindTheChecks`, `ClickOnPIScreen` and `Exceptions`. `JoinTheSession` does the sessions-screen click and PI load, but it is private to `NetworkSyncTests`. I'll make it internal so this test can reuse it rather than copy the rows-wait and choose-first-session steps. Reusing it also keeps one definition of what "joining" means.

Ordering matters. I shut the instructor down first so that leftover state from an earlier test doesn't leak in. I boot it only after the truck is placed and checked, so the trainee's session exists when the instructor looks for it, and then I join. The click comes after the drive, just as the local button did. The click is asynchronous, so an immediate `Assert.Single` on `EmergencyCarLightsController` could race. I'll use `RunUntil` with the instructor, waiting until any such controller exists, and only then assert there is exactly one. That keeps the "spawns once" check meaningful instead of hiding a double spawn behind the wait. I'm using the `Traffic/EmergencyVehicle` path for the click and should confirm it matches the object on the PI screen.

The dog, horse, cow, pig, bicycle and respawn steps I leave as they are. The summary says those buttons are relayed by the trainee's host, and whether the existing local calls really go through that relay still needs a look. At the end I also assert the instructor's `Exceptions` list is empty, so "nothing throws" covers both stations. Then I shut the instructor down again to leave a clean machine.

The test should pin down four things: exactly one enabled ambulance with the Emergency tag after the remote click, a single `ObstructionToEmergencyVehicles` infraction after the run, no lane change on respawn, and empty exception lists on both sides. If an assertion fails midway, the final `Shutdown` is skipped. The opening `Shutdown` covers that for the next run.